The sample's forwarding step calls user.getForward() twice in one line to print the state after setting it. That means two round trips and possibly two different snapshots. The output should come from one read, so the type and number it shows belong together.

Right now the sample reads the forward and prints its type and number. It then flips the type between NO_FORWARD and IMMEDIATE_FORWARD and calls user.setForward(forward). To confirm the result, it calls user.getForward() once for the type and again for the number. If getForward goes to the server each time, which is probably the case, this costs an extra request. It can also pair a type and a number from two different reads if something changes in between. It also reads awkwardly for a sample people may copy.

The fix is to fetch the forward once into a local UserForward variable and print both fields from it. Reusing the existing forward variable would be wrong, because it would only echo what was set rather than what the user reports back. Nothing else in the sample needs to change. The log line's text and content stay the same.